The permit-attachment CRUD code and the permit lookup still format integer IDs, foreign keys and flags for SQL with the older `Utils.MyCref` format provider. The project is moving to a single shared, culture-independent provider in `Utils`, and this file is one of the places not yet updated. It should use the common provider everywhere it turns a number or boolean into SQL text. SQL literals and the change-detection strings should then come out the same under any thread culture, and the old member can be retired without breaking this code.

This file builds raw SQL by string concatenation. The private `PublicEventPermit` lookup appends `" AND " + pField + "=" + pValue` to the `ALL(...)` query. The attachment insert builder formats `PublicEventPermitFK` into the WHERE, VALUES and column lists. The update builder formats `EntryID` into the WHERE, and formats `PublicEventPermitFK` and `IsDeleted` for both the incoming object and the original from `ReviewFields`, and only adds a SET clause when the two strings differ. The delete builder formats `EntryID` into the WHERE. Every one of these conversions calls `ToString(Utils.MyCref)`, and most pass the result through `Utils.valNull(..., true)`.

I want all of them to go through `Utils.inv`, which by its name is probably the invariant-culture provider. I still need to check its definition before relying on that. I'm not switching to `CultureInfo.InvariantCulture` inline, even though some neighbouring models do exactly that. The generated models in this family already route formatting through `Utils`, so keeping one named provider there leaves a single place to adjust. Swapping `MyCref` for `inv` also keeps each call site the same shape as today. The same cleanup is happening elsewhere: named arguments to `valNull`, `V` and `K` are being dropped, and `Misc.Null` is becoming `Utils.ErpNull`. So I should search the project for any other `MyCref` uses before the old member can go away.

On behaviour, the integer conversions are where culture could matter. A culture with an unusual negative sign or digit handling could otherwise leak into the SQL text. The boolean conversions don't actually consult the provider, so `IsDeleted` keeps producing the same text either way; changing those calls is only for consistency. In the update path, the new value and the original are both formatted with the same provider. The `tmpS != ...OriginalS` comparisons therefore stay meaningful, and a row with no real changes still leaves `pValues` empty and returns null.

In the delete builder there is a check for an empty `pEntryIDS` that falls back to `Constants.MYSQL_DECIMAL_NULL`. Since `EntryID` is an int, its string form is never empty, so that branch looks unreachable. I'll leave it alone; this change is about the format provider, not about tidying dead paths. Likewise, `pField` in the lookup is concatenated as-is and is outside the scope here.

Nothing else in this file has to change. No signatures, SQL shapes or `Utils.K`/`Utils.M` calls move. The work outside it is making sure `Utils.inv` exists with the intended meaning and that every remaining caller of `MyCref` is updated in the same pass. Otherwise the build breaks as soon as the old member is removed.

A test should set the current thread culture to something non-invariant and build the lookup, insert, update and delete statements for an attachment with known IDs. It should then assert that the integer literals appear as plain invariant digits. It should also pin down that an update whose values match the original returns null, and that changing only `IsDeleted` or only `PublicEventPermitFK` produces exactly one SET fragment for that column.